Syncing to remote hosts misbehaves in several ways. With more than one host, files seem to go out more than once. Any name or string with non-ASCII characters, such as "Café.bin", arrives garbled or breaks the stream. If a host drops mid-file, the sync carries on as though nothing happened and can report success. I want each file sent exactly once to every host, strings to cross the connection intact, and a lost host to end the sync with a clear error. A folder copy that succeeds on retry should also let the sync finish.

Right now the host path builds a list of connected hosts and then calls SyncFileSocket.SyncFiles for every TOC from inside the loop that connects each destination. SyncFiles already writes each chunk to every connection from one shared buffer, so with two destinations the first host gets the files twice. The fix is to finish connecting first, call SyncFiles once per TOC with the full array of hosts, and only then ask each host for GETBADCRCS. To check this, the existing host test needs two UNC shares served by the same SyncHost stub and a count of how often B.bin appears in the stub's output. It should be exactly 2, once per host. The connect message is now expected for the second share.

The string bug is in the framing. SendString sends Value.Length, which counts characters, followed by the UTF-8 bytes. For "Café" that is 4 against 5 bytes, so the reader stops early and the next read starts mid-string. ReceiveString also writes a trailing zero byte into what it decodes. I'll encode once, send the byte count, send those same bytes, and drop the appended zero. One test can pin this down at the socket level: listen on 21408 myself, read exactly the length-prefixed bytes, echo them back, and check that ReceiveString returns "Café". A Café.bin in the full host test then covers file names as well.

For a lost host, SyncFiles currently catches an exception per file and moves on. Once a file's name and size have gone out, the host waits for the rest of its bytes, so moving on only desynchronises the stream. I'll keep skipping files that cannot be opened, because nothing of them has been sent. Any failure after the file is open should make SyncFiles return false, and the caller should print an "Error: " line and return false without asking for CRC results. I considered reconnecting or skipping only the dead host, but the protocol has no resync point, so failing the whole sync is the honest choice. The test uses an 8 MB file. A fake host reads the root string and one more string, then closes with a zero linger so the send side sees a reset. TargetSync must then be false and report the error.

A few related edges need handling too. A send that completes early can release the shared buffer before every connection has queued it. The loop should hold its own reference, and a failed SendBytesAsync should release the reference it was given. The buffer also has to go back to the pool when a read returns zero. Connect should close its socket when it fails. TocWrite should rethrow so nobody continues without a TOC, and the settings loader should close its file on a parse error. I still need to check whether any TocWrite caller relied on it swallowing errors.

The folder copy retry path needs a look. The new test puts a plain file where the destination Content folder should go, and the message callback deletes it when "NETWORK WRITE ERROR" appears. The sync should then return true and the copied A.bin should hold "alpha". The retry fires about a minute later, so this test is slow.

For the test scaffolding, the listener sets ReuseAddress, and accepted clients use a zero-second linger so the port comes free again right away. The host process test should WaitForExit after Kill before it reads stdout.